When adding or editing a row in a daily report section, users have to retype values they already entered on other rows of the same report. That covers the company and trade for workforce rows, the equipment name, and the delivery supplier. This is slow and leads to inconsistent spellings of the same company or supplier. While typing one of these fields, the editor should offer the values already used on the section's other rows. Choosing or clearing one should update the row being edited.

Today the item editor view model only builds `Item` through `SectionViewModel.CreateItemViewModel(item, _report.Date)` and tracks `IsNew` and `Error`. Nothing looks at the section's other rows, so every field is free text. Since `_report.Items(Section)` is already available, I can collect the values from that list. There is already a `SuggestionsViewModel` that takes a set of existing `NewItemFromSuggestionViewModel` entries, a current selection and a callback for the chosen value. Reusing it is better than inventing a new autocomplete mechanism. It also probably lets the view bind the same suggestion control used elsewhere.

I'll switch on the item's concrete type and expose a separate property per field: Company and Trade for `WorkforceItem`, Name for `EquipmentItem`, Supplier for `DeliveryItem`. These properties stay null for other sections, so the view has to tolerate null. A generic helper takes a getter and a setter, so the filtering logic lives in one place. Edge cases: exclude the row itself, so its own in-progress value isn't suggested back to it. Drop blank or whitespace-only values. Deduplicate case-insensitively with the current culture, keeping the first occurrence's casing and Id. The current value becomes the initial selection only when it is non-empty. When the selection is cleared, the callback writes null rather than an empty string.

I still need to check whether `SuggestionsViewModel` expects a specific ordering or requires non-null Ids, and whether the XAML needs bindings added for the new properties. Tests should pin down several behaviours. Suggestions come only from the same section and omit the edited row. Duplicates differing only in case collapse to one entry. Blank values are skipped. Picking a suggestion sets the field, and clearing it sets null. Non-matching sections leave all four properties null.